Two problems in the spell-check repository. The word search casts its command to a SQL Server command to bind its parameter, so it breaks on any other database provider. Also, deleting a word by its text doesn't update the shared last-change date, so anything watching that date misses the deletion. Both should be fixed.

In the search method, the command comes from valreza.Data.Statics.GetCommand as an IDbCommand. The parameter is then bound by casting it to SqlCommand and calling AddWithValue("@word", ...). On a non-SQL Server connection the cast gives null and the call throws. I'll build the parameter through valreza.Data.Database.GetDbParameter("word", searchText, this.DBConnection.Connection) and add it to cmd.Parameters. That keeps the code on the interface and lets the helper choose the provider-specific type and prefix. I still need to check that the helper prefixes "word" the way the SQL text expects, "@word" on SQL Server.

DeleteWord(string) runs its delete but, as its summary comment says, never bumps the change date. I'll call InsertOrUpdateLastChangeDate(DateTime.Now) right after ExecuteNonQuery, inside the try, so a failed delete doesn't bump it, and I'll update the summary to match. Input validation and the retry helper stay as they are. Tests should pin two things: the change date moves after a string delete, and the search runs without the SqlCommand cast.